When a candidate returns to a single- or multiple-choice question they have already answered, the page does not show their earlier selection. The saved answer records which choices were picked, for example "13" for the first and third, yet no radio button or checkbox comes back checked. Redrawn questions should pre-check exactly the choices held in the saved answer, so candidates can see and change what they picked.

Today the choice table is built from the first entry of UserAnswer. For both 单选题 and 多选题, each input gets checked="checked" when UserAnswer[0] contains arrGroup[i], the option letter. But every input's value is its position counted from 1, and the click handler builds the answer string from those values, so a multi-choice answer reads like "13". A string of digits never contains a letter, so nothing is ever pre-checked. The mismatch is between what is stored and what is compared.

I could translate the stored digits back into letters before comparing. But the input value, i + 1, is already what gets saved, so comparing UserAnswer[0] against (i + 1).ToString() ties the check directly to the value the input submits. That needs no mapping, and it does not depend on the letters in arrGroup. The letter stays where it is, printed after the text for checkboxes. I'll update the comments to say that a choice counts as chosen when its recorded value appears in the string. As before, a null or empty UserAnswer still throws.

Alongside this, the click handler should keep the joined values in choice order, so "31" becomes "13" and the stored string stays predictable. A test should answer a multiple-choice question by checking the first and third boxes, leave the question, and come back. It should then assert that exactly those two checkboxes are checked. A second test should do the same for a radio question.